In the treasury cash-balance report, pages after the first are not re-headed properly. The line counter is never reset when a new page head is printed. Also, the Part III deposit figure can be counted twice in the grand totals and printed a second time inside certificate text. Each page should get its headings, and the deposit line should appear and be totalled once.

Two faults sit in this report. In the line-listing loop, a new page head and line headings print when `flag` is set or `lineCount == 60`. But `lineCount` is not reset in that branch. It probably keeps climbing past 60, so the equality never matches again and later pages print without headings. I reset `lineCount` to 0 just before `NewPageHead()`. I keep the exact `== 60` test rather than changing it to `>=`, since the reset makes the equality fire on every page. I still need to check whether `flag` is cleared elsewhere, and whether the heading lines themselves are counted.

The second fault is in the certificate block. `DispRBDData(fromdate, todate, TOCode)` is called again there only to refresh `totalrbd`. Per the existing comment, when receipts exceed payments that call also adds the deposit line to the Part III grand totals again. It also writes the line into the certificate text after the abstract totals are already computed. The Part III pass already called it with the same arguments, so `totalrbd` holds the right value. I drop the second call and leave a note saying so. A test should run a report long enough for several pages and check that the headings repeat on each page. It should also check that, with receipts above payments, the deposit line appears once and the grand totals and certificate (2) amount are unchanged otherwise.